The test host can describe windows, labels and buttons, but it cannot tell what is on the tile board during a stage. Because of that, a test cannot find matching pairs, play a stage through to the clear screen, and check the rewards that follow. The host should report each board tile's type and whether it is free or covered. The on-screen dump should include the board too.

Today SceneHost.Show walks the UI descriptors and prints windows, and labels or buttons with their path, text and rect. The puzzle board is not UI. It lives under a "Map" object whose children are nodes, and each node holds a block whose name appears to be its numeric type. As far as I can tell, a block is covered when its "Group01/H3" child is active. I want a function that returns node name mapped to "type free" or "type covered". I'll use a SortedDictionary so the order is stable and a pairing helper gets deterministic results.

There are edge cases. When no Map exists, the function should return an empty result. Nodes with no child should be skipped, and so should nodes whose first child name does not parse as an int, since those are probably cleared or decorative. A block with no H3 child counts as free. Show should add one compact line listing each tile as the node, the first three characters of its value and a star when covered, and only when the board is non-empty. A test should deal stage 1, expect 8 tiles, play every free pair, and then assert the clear screen, the stars, the gold, and that progress persists after a restart.